The static helper on ITriFunction that carries the default AndThen composition has a meaningless name, heq. Callers cannot tell what it does without reading its body. It should have a name that says it is the default AndThen, so implementers know to delegate to it.

Right now ITriFunction declares AndThen(Function after) and puts the shared body in a public static method called heq. heq checks `after` with Objects.requireNonNull and returns a ComposedTriFunction that feeds the triple's result into `after`. The comment above it already says it is the body of the default AndThen, but the name says nothing, and every implementer's AndThen forwards to it. I'll rename it to DefaultAndThen so that it matches its comment. I'm keeping it a static helper and not turning it into a default interface member, because the existing implementations already delegate to a static and changing that shape would affect more code than the naming problem needs.

The method is public, so every call site has to move at the same time. That includes the ComposedTriFunction.AndThen in this file and the AndThen overrides in the operators namespace and in framework.b.b. I should search the project for any other heq references. Behaviour does not change. A test should check that AndThen still throws when `after` is null, and that it composes so `after` receives apply(first, second, third).